The home screen in the IxtaNix namespace still calls the old Task-prefixed and ApiGet-prefixed request methods on APIRequest (for example TaskGetConfigSwapL1New, ApiGetWeeklyClass, TaskGetUserCurrentWeek, TaskGetListUnitClass). The request layer is being moved to a single naming scheme across the project, and those old entry points are going away. This screen needs to use the current request methods so the project keeps compiling. Opening home must still fire the same background requests, and the weekly lesson data must still load both by index and normally, with no change to what the user sees.

On startup, this screen fires several requests without awaiting them: the config swap, the list of units for the current level, the week index for that level, and the user's current week. Later, an async routine awaits one of two weekly-class fetches. The choice depends on _isByIndex, and the result decides whether the top banner or the current lesson is set up. Every one of these calls goes through names on APIRequest that are being retired. The same rename is happening in other callers such as CategoriesManager and L1NewController, so nothing can stay on the old names.

I could keep thin wrappers under the old names, but that would keep two names for every endpoint. The point is to have one set of names, so I am updating the call sites directly. The arguments stay as they are: getIdLevel() for the unit list and the week index, a no-op callback for the current week, and no arguments for the config swap and the weekly fetches. Some other callers pick up new parameters during this move, such as an explicit gender or a leading zero for the gender update. So I still need to confirm that none of the methods used here now expect extra arguments or have different defaults. Two of the new names are easy to mix up. The current-week call becomes GetWeekByLevel, and the week-index call becomes GetWeekIndexByLevel, so each helper has to keep its own endpoint.

The weekly fetches must still return a bool that means the same thing as before. The branches that check idPart and idLesson depend on it, so the banner and the lesson opening should behave exactly as they do now. The main check is that the project builds. After that, entering home should fire the same set of requests, and the by-index and normal paths should still reach their success branches when the data loads.